The window's UI builder can place ribbon items and status-bar items, but there is no way to put a docked workspace into the window, such as a panel that shows a results list or a beam display. Modules need to declare such a workspace by name. They need to give it a caption and template and configure it once its content is ready. Its shown or hidden state should persist in the settings and stay in step with content that tracks its own visibility.

The builder interface in EvsaLix.UI.Views has BuildStatusItem and the ribbon item and group builders. BuildStatusItem takes a name, a side, a content and a build action, and returns a Task. Nothing comparable exists for the dock's workspaces. So new displays cannot be hosted. These include the result rows and the two-dimensional beam display view model, which implements IVisibleAware. I want a BuildWorkspace<T> pair that mirrors the existing shape: one overload with a synchronous Action and one with an async Func returning Task. Callers then get the same choice they have for status items. Its IWorkspaceBuilder<T> offers the caption and template methods that IRibbonItemBuilder<T> has, and adds the workspace-specific parts. RememberVisibility takes a subscribe function over a SettingPath, so the interface does not decide which settings store keeps the flag. SynchronizeVisibility links the workspace's visibility and its content's both ways. ConfigureWorkspace hands over the WorkspaceViewModel<T> once the content is resolved.

Ordering is the subtle case. When the builder completes, the content has to be tied to visibility before the remembered value is restored. Otherwise a workspace restored as visible leaves its content thinking it is hidden. Building the same name twice should reuse the existing workspace rather than add a duplicate. The implementation in the builder class needs a WorkspaceBuilder and ReactiveUI for the bindings. Tests should pin the reuse by name, that a restored visibility reaches the content, and that ConfigureWorkspace runs after the content exists.